AnimationForm still declares a set of controls through WithEvents fields: a preview picture box, a status label, a numeric up-down, and start, stop, pause, left and right buttons. These fields no longer earn their place and clutter the form. MainForm3 has the same kind of leftover fields for an info label and a numeric up-down. I want those stale fields gone. The animation form still needs to keep track of its current status message, but without depending on a dedicated label control for it.

Right now AnimationForm carries Friend WithEvents fields for _previewPictureBox, _statusLabel, _numericUpDown2, _startButton, _stopButton, _pauseButton, _leftButton and _rightButton. Next to them it has its rendering state: the _renderedFrames array of bitmaps, _frameCount and _frameIndex. The underscore-prefixed names don't match the designer-style names around them, such as Button20 or NumericUpDown10. That suggests these controls were wired up by hand, and they are probably no longer meant to be separate controls the form exposes.

I am removing those eight field declarations. Any code that sets _statusLabel.Text needs a new home for the message, so I'm adding a private _statusText string field. Making it a plain string rather than keeping a label means the status no longer depends on a control being created and parented. It also leaves the form free to show the text however it likes later. In MainForm3 I'm dropping _infoLabel and _numericUpDown2 the same way.

Before this builds, I have to search the project for every reference to the removed names. That covers InitializeComponent, any Handles clauses on click or value-changed handlers, and code that reads _numericUpDown2.Value or draws into _previewPictureBox. Each one has to be deleted or pointed at the new state, or compilation fails. There is one edge case: _statusText starts as Nothing. Anything that reads it should probably treat Nothing as an empty string. For testing, I want to confirm both forms build and open without errors. I also want to check that frame playback driven by _frameIndex and _frameCount still steps through _renderedFrames as before, and that the status message is stored in _statusText wherever it used to go to the label.